When a calendar group is deleted, the row is only marked for deletion until Update runs. Until then, the group still appears in the cached list, in per-owner lookups and in existence checks, and touching it can fail. Deleted groups should disappear from these results at once, while the database write still waits for Update.

The delete method calls Delete on the row found by FindBycal_group_id. That only marks the row, and the write waits for Update, so the row stays in mData with RowState Deleted. Three places still walk every row. The owner filter loops over GetData(), ResetList rebuilds mList from GetData(), and the existence check loops over mData.Rows. A deleted row therefore still shows up in mList and owner results, and the existence check still returns true for its id. Reading owner_id or cal_group_id on a Deleted row probably throws, since ADO.NET blocks current-version access to deleted rows. I am assuming GetData() returns the raw table rows and does not filter them; that still needs a look.

I'll skip rows whose RowState is Deleted in all three loops. After the delete, I'll call ResetList so mList reflects the removal straight away and keeps matching what the existence check sees. I'm not calling AcceptChanges or removing the row, because that would lose the pending delete that Update has to write.

A test should delete a loaded group and then check three things: the existence check returns false for that id, mList no longer holds the group, and the owner lookup leaves it out without throwing. After Update, the row should be gone from the database.